When the typewriter text contains a colour tag whose value has no alpha digits, such as #f00 or #ff0000, the part not yet typed shows up in solid black instead of staying invisible. Untyped text should always be hidden, whatever colour notation the string uses.

Right now `SetTargetString` stores the string as given and builds `m_targetBlankedString` by running `BlankColors` over it, which zeroes every colour tag's value. That works when the value carries alpha. A three- or six-digit value has no alpha digits, though, so zeroing it gives an opaque black colour. That tag then overrides the transparent colour of the untyped part.

Rather than teach `BlankColors` about each format, I'll normalise `m_targetString` up front. A regex finds `<color=#...>` tags with exactly 3 or 6 hex digits and inserts opaque alpha digits before the closing bracket: one "f" per three digits. I still need to check that the `Multiply` string helper exists. I then blank the normalised string, so the zeroed alpha comes out transparent. The typed text looks the same, because full alpha is what the unmarked value meant anyway. Four- and eight-digit values already have alpha and don't match. Named colours and quoted values are also left alone, and those probably need a separate look. A test should type partway through a string with `<color=#f00>` and check that the untyped tail is transparent rather than black.